The game's scenario sync re-reads the player's game section from storage and sets Scenarios on its own. It duplicates the engine profile's loading logic: the storage call, treating a not-found as an empty section, and the JSON settings that resolve "$type" for abstract members. The two paths can drift apart, so a change to how the profile loads stored values would silently miss the scenario sync. Subclasses of the profile should be able to read the stored section and set a property from a stored value the same way LoadPropertiesAsync does.

Today LoadPropertiesAsync does everything inline. It builds a JsonSerializer with TypeNameHandling.Auto, fetches the section text through the storage service, and treats a RequestException with NotFound as no text. It parses the text into a JObject, or uses an empty one when the text is null or empty. Then for each property it finds a profile property of that name by reflection, including non-public ones, since the scenarios may be private. If that property has a setter, it assigns the converted value. Afterwards it sets Properties, lastSave and EnableSave and calls OnProfileLoaded.

The game's SyncScenariosAsync repeats the fetch, the NotFound handling and the serializer settings, then writes Properties["Scenarios"] and Scenarios itself. That duplication is the problem. Anything I change in how the engine reads or converts a stored value, the sync path won't pick up.

I split LoadPropertiesAsync into two protected pieces. ReadSectionAsync returns the section as a JObject, with an empty one for a new player. SetStoredProperty sets a single property from a JProperty through the same reflection lookup and the same type-aware serializer. LoadPropertiesAsync then just composes them, and its behaviour and order stay as before. Setting values first and assigning Properties afterwards still means their setters mark changes against the old section. I make the serializer static readonly instead of creating one per load. That seems fine because the settings are fixed and the serializer is only used to deserialize. Splitting into two pieces, instead of exposing a "reload one property" method, lets the game code keep its own decisions. It still returns early when there is no Scenarios entry, and it still writes Properties["Scenarios"] before setting the property.

On the game side, SyncScenariosAsync becomes a call to ReadSectionAsync, Property("Scenarios"), an early return on null, then the Properties assignment and SetStoredProperty. One behavioural shift there is that a Scenarios property which can't be found or has no setter is now skipped quietly instead of assigned directly. That probably doesn't apply, but it is worth checking. Tests should confirm three things. A NotFound from storage yields an empty section and no properties set. A stored abstract-typed member round-trips through "$type". A non-public settable property such as Scenarios is set both on load and on sync.